When an employee's hours worked per period are adjusted from hours per week during a Teltatro migration, the audit warning is filed under the pay element setup help-centre category. The adjustment is about the employee's pay options, so users following the help link end up in the wrong section. The warning should sit under the pay options category instead.

Right now, when commonEmployee.DefaultHoursWorkedInPeriodAdjusted is true, the code adds a warning that the employee's hours per period were derived from hours per week and asks the user to check the pay. It tags that warning with CommonApi.HelpCentreCategory.PayElementSetup. Hours per period is a pay option on the employee, not a pay element, so the category is wrong. I want to change only the category to CommonApi.HelpCentreCategory.PayOptions. The message text and the Warning level stay as they are.

This belongs to a wider cleanup that moves audit entries into more specific help-centre categories, such as pension payroll, opening balances and pension provider. I am also adding a using for the CommonAPI.Extensions namespace here. I should confirm the PayOptions member exists on the enum this file refers to through CommonApi. A test should set the adjusted flag and check that one audit entry is raised at Warning level with the PayOptions category. It should also check that no entry appears when the flag is false.